The core-value stats chart misbehaves after it has shown its "not enough data" state, or when the period is switched quickly. The expander can remain disabled once data exists again. A slow load for an old period can overwrite the chart for the newly selected one. The legend may not update, because its list keeps the same instance across refreshes. The chart and legend should always reflect the current period and data.

The refresh method resets what SetNoData may have done earlier: it hides NotEnoughLabel and shows ChartView and ExpandIcon. Probably SetNoData also disables Expander, and nothing turns it back on, so the section stays unexpandable after a no-data refresh. I'll set Expander.IsEnabled to true along with the visibility resets. Then the method awaits CoreValueDataProvider.GetDataForPeriod(SelectedPeriod, from) and reads SelectedPeriod again afterwards when it builds entries. If the user picks another period while that load is pending, the older call finishes later, draws its data, and labels it with the new period. I'll capture the period in a local before the await and return early if SelectedPeriod has changed once the await completes. GetEntries will use that local. I prefer dropping stale results over a cancellation token because the provider's signature stays the same.

In the legend code, legendList is cleared and refilled in place. ItemsSource keeps the same reference, and since it is a plain List<string> with no change notifications, the view probably never redraws. I'll assign a fresh list on each refresh so the reference changes. I still need to check that legendList is actually assigned to ItemsSource after it is filled. Tests should cover three things: switching period during a slow load keeps the latest period's data, the expander is enabled after a no-data refresh followed by a data refresh, and the legend shows the current series names.